When the traverse palette is hidden and I answer "Save and close", the save can fail validation or I can cancel the Save As dialog. Today the traverse is still erased and the grid reset, so the unsaved work is lost. In either case hiding should keep the traverse, just as cancelling the hide does.

In the hide handler, when the prompt result is 0, the code calls SaveTraverseFile and ignores what it returns. It then goes straight on to erasePreviousTraverseGraphics and the reset. So a failed save still throws away the traverse. There is a second, quieter cause. SaveAsTraverseFile only returns false when validation fails. If the dialog is cancelled it falls through to return true. SaveTraverseFile passes that result along, so even checking the result would not catch a cancelled Save As. I'll make SaveAsTraverseFile return false when the dialog does not confirm. I'll also fix its summary and the comment in SaveTraverseFile to match. Then in the hide handler I'll return early when SaveTraverseFile returns false.

Other callers of SaveAsTraverseFile and SaveTraverseFile now see false on cancel. They still need a look to confirm that this is what they should do. A test should load a traverse, mark it changed, and answer "Save and close" and then "Cancel" to the dialog. It should then check that the grid row count and the drawing's polylines are unchanged.